Two problems exist in the branch sync and refresh code. First, the server sync loop reports success at the wrong time: it calls SyncCompleted(true) when pending objects still exist and never does so when none remain, so users see a finished sync while work is outstanding. Second, the branch refresh routine begins a transaction but leaves it open when LoadBranch returns no rows or when an exception occurs, and it swallows the exception silently. Sync should report completion only when nothing is pending. The refresh should never leave a transaction open, and the user should learn when it fails.

In SyncServerDb the loop sleeps 100 ms and then checks the result of the CheckPendingObjects stored procedure. Right now the test is "> 0", so SyncCompleted(true) fires exactly when objects are still pending, which is backwards. The stored procedure probably returns a count of outstanding objects, so the condition that means "done" is "== 0". I am flipping the comparison and rewriting the summary comment to match: success is reported only when no pending objects exist, and pending objects leave the status unchanged.

The branch refresh method calls DB.BeginTrans, loads branches into a DataSet, and commits or rolls back only inside the branch where rows exist. When there are no rows, nothing ends the transaction. The empty catch does the same, for example when Convert.ToInt32 throws on a non-numeric or very long ServerID built from "1000" plus the value. I am adding an else branch that calls RollbackTrans, and I am putting a rollback in the catch, followed by ZenbeVia.General.ShowMessageBox with the exception message so the failure is no longer silent. Wrapping everything in a finally block is harder because the success path already commits. A plain rollback in each failure path is simpler and keeps the existing commit logic as it is. One edge case remains. If the exception is thrown by BeginTrans itself, or after a commit or rollback has already run, calling RollbackTrans in the catch may fail with no transaction open. I still need to check how DB.RollbackTrans behaves in that case. The comments should describe the new behaviour.

Tests should confirm that SyncCompleted(true) is called only when the count is zero. They should also confirm that an empty LoadBranch result rolls back, and that a bad ServerID rolls back and shows a message.